When Brian is bored or hungry, the test scene's `show` output says nothing about the hints that UIHints turns on. The hint objects have no visible content. Tests need to see whether the "tap Brian" and "drag the tube down" hints are up, and whether they go away once the need is met.

The test scene gives UIHints its boredHintGO and foodHintGO objects, but they have blank art. Because `show` prints labels, it has nothing to print when UIHints switches these hints on. I want a small build step in the Scene partial class. It finds the UIHints under uiRoot with GetComponentInChildren(true), so it also finds the component while it is inactive. It then puts a "Hint" Label on each hint object: "tap Brian" on the bored hint and "drag the tube down" on the food hint. I prefer this to a special case in `show`, because it reuses the existing Label helper and makes hint visibility show up the same way as any other active label.

The new step also has to be called from wherever the scene is assembled, after UIHints exists. The tests should check that the bored-state output contains "UIRoot/UIHints/boredHintGO/Hint: tap Brian". They should check that the hungry output contains "UIRoot/UIHints/foodHintGO/Hint: drag the tube down". They should also check that neither path appears once the need is satisfied.